Getting one result table out of a query in the business layer is inconsistent. Some callers take the first table and copy it, others hand back a table still attached to the query's DataSet (it cannot then be added to another DataSet), and some assume a table always exists. Every caller should get the first result as a standalone table, empty when the query returns none, without duplicating rows.

Right now `Query` returns a DataSet, and each caller takes the first table in its own way. `Filter` detaches the first table by removing it from the DataSet, but indexes `Tables[0]` without checking. Several callers in other classes do `.Tables[0].Copy()`, which builds a second full copy of every row only so the table is free of its DataSet. Others return `.Tables[0]` directly, so the table still belongs to the DataSet, and a caller that adds it to its own DataSet will fail. The command-based method near the top of this file also copies the table, or returns an empty one when there is none.

I want one private helper that detaches the first table and returns a new empty DataTable when the DataSet has no tables. I'll use it in that command-based method. I'll also add a public `QueryTable` that wraps `Query` with the helper, so callers stop picking at `Tables` themselves. Detaching is better than `Copy`: there is no second allocation, and the result is still free of any DataSet. `Filter` becomes a thin call to `QueryTable`. As a side effect, it now returns an empty table instead of throwing when no table comes back.

The callers elsewhere that use `.Tables[0]` or `.Tables[0].Copy()` switch to `QueryTable`. There may be other callers across the project, which still need a look.

A test should check four things:
- The returned table's `DataSet` is null.
- The table can be added to a fresh DataSet.
- Row contents survive.
- A batch that returns no result set gives an empty table.